Feature checks across the ad and analytics code compare `The.config.featureList` against raw string literals such as "Android: Vungle", "Android: Applovin", "Android: Admob Adapters" and "Android: Firebase Plugin". These literals are copied into many places. A typo or a renamed feature silently turns an integration off, and no compiler catches it. I want each feature name to be defined once and referenced from a shared place, so that the checks stay consistent. Runtime behaviour must not change.

Right now `AdmobAdsProvider` gates Vungle init, AppLovin init and the AdColony adapters on string literals checked against `The.config.featureList`. It gates `OnApplicationPause` the same way. `AdMobMediationInterstitial` repeats the Vungle and AdMob Adapters literals, and `Setup` uses "Android: Firebase Plugin" to decide whether to yield `StatisticsKind.Firebase`. Each literal is typed by hand in each place. If one misspelling or capitalisation drift gets in, `Contains` returns false and the SDK quietly never initialises. The only symptom would be missing ads or stats.

I'll reference shared constants grouped under a `Features.Android` class: `Vungle`, `ApplovinSdk`, `AdMobAdapters` and `FirebasePlugin`. Every call site then compiles against one definition. These have to be `const string` values equal to the existing literals. The list of enabled features probably comes from serialized config or editor tooling, so changing the stored text would break existing configs. The names in code (for example `ApplovinSdk`) can differ from the text. The values cannot. Any other code that writes or shows these feature strings should be moved to the same constants, and that still needs a look across the project. While I'm in `IsReady`, I'll return `rewardBasedVideo.IsLoaded()` directly and drop the temp variable, with no change in meaning.

A test should pin each constant to its exact current text. It should also check that a config listing those strings still enables Vungle, AppLovin, the AdColony adapters and Firebase statistics.